In the transfer market menu popup, the second event (the event mileage) has a slider and a remaining-time label, but they are never refreshed, so its countdown sits stale. While the mileage event is open, its timer should count down the same way the first event's does.

The periodic update method in TransferMarketMenuPopup already refreshes the first event's countdown. When m_EndTimeForEvent is set, it calls UIUtil.SetRemainTime on m_EVSlider using SeasonTermSecForEvent, and it writes UIUtil.ConvertToRemainTimeForReset into m_RemainEVTime. The popup also has m_EndTimeForEvent2, m_EV2Slider and m_RemainEV2Time, but nothing in that routine updates them, so the second event's display never advances. I'll add a matching block right after the first one.

The guard needs two checks. m_EndTimeForEvent2 is nullable, so it must be non-null. PlayerAssetManager.Instance.IsEventMileageOpen must also be true, so we don't update widgets for an event that isn't running. For the term length I'll use EventMileageTermSec rather than reuse SeasonTermSecForEvent, because the mileage event probably has its own duration and the slider fill would be wrong otherwise. A test should confirm that with mileage open and an end time set, both the slider and the text update each tick. With mileage closed, or the end time null, they should stay untouched.